The global configuration loaders select columns using a mix of old ColumnSelectOption values, such as AdditionalFieldsOnly, AdditionalColumns, DEFAULT_SELECT_WITH_BLOB and ManualyOnly. These should move to the current All, Basic and List values. Each loader must keep returning the same columns and aliases it reads back.

Right now the workflow engine configuration Reload builds a FragmentRequestBase for WorkflowEngineConfigurationClassName with ColumnSelectOption.AdditionalFieldsOnly. It passes the expression "T(SPSGlobalConfigurationClassBase).WorkflowEngineType as WorkflowEngineType", which pulls the base-class field into the same row. That option belongs to the older set of values. The other configuration loaders are moving to combinations of All, Basic and List, so this one should move with them. I combine All with List. List carries the manual expression, so WorkflowEngineType still arrives under its alias. All keeps the class's own columns in the row, which matches what the comment says the request returns. I'm choosing this over List alone because Reload probably reads more than the aliased column, but I still need to check that against the rest of Reload. I also rewrite the comment so it describes the new selection.

A test should check two things after Reload. The loaded row must still contain WorkflowEngineType under that exact alias, and it must still contain the class columns that Reload parses. Nothing else in the file should need to change.